Against the mock Harmony platform, editing a user's device (its name, manufacturer or model) has no visible effect. The update operation is accepted, but the held device data never changes, and the configuration is never flagged as needing a remote sync. Device edits should persist in the mock model and mark the configuration changed, so the edit workflow can be exercised end to end without the real service.

Today the mock's update handler deals only with the add operations, new device and add-by-search-result, and fills the returned id map. Anything else, including UpdateUserDeviceOperation, falls through untouched. This part of MockDataModel only carries the ConfigurationChanged flag. Devices live in two places: the UserDevices dictionary and each account's Devices list. Those may hold separate objects for the same id, or the same object twice. So I collect from both sources, match on a non-null Id converted to long, de-duplicate, and write the name, manufacturer and model to each match. A null field leaves the existing value alone, so partial updates work. I put this on the model instead of inline in the operation handler because the model owns both collections and the flag. The handler only checks that the device and its id are non-null before calling in.

ConfigurationChanged is set even when no device matches. That is probably acceptable for a mock, but a test should pin it. Tests should also cover: an update to an id present in both collections changes both copies; null fields keep the old values; and accounts whose Devices is null are skipped without error. The id map for an update stays empty.